There are two problems with achievements. First, the daily achievement completion message shows the gold pick-up goal for all four daily types. Gold accrue, fever time and treasure box each display the wrong target amount.

Second, cumulative achievements can get stuck. When a final increment would push the running total past the achievement's maximum, nothing is saved at all, so the last step can never be reached.

Each daily message should show its own goal. An overshooting cumulative total should still complete the final step.

In the daily branch, when index is below 4, the message amount comes from a four-slot array. Every slot holds Strings.GOLD_PICK_UP, so the text is wrong for gold accrue, fever time and treasure box. The fix is to fill each slot with that type's own goal, in index order: GOLD_PICK_UP, GOLD_ACCRUE, FEVER_TIME_NUMBER and TEASURE_BOX. The formatting stays as it is, with ChangeNumberToString for gold accrue and grouped digits for the others.

In the accrue path, uplus_data is the stored total plus _data. It is saved, and AccrueAchievementCheck runs, only when it is at most max_data and below 9e18. So a total sitting a few units under the cap, hit with a larger increment, is dropped entirely, and the final step never triggers.

I'll clamp uplus_data to max_data before the check. An overshoot then saves exactly the cap and fires the check. I'm keeping the existing condition so the 9e18 guard still blocks anything that reaches that limit. Raising the cap or removing the check would break the per-type maximum. One thing still needs a look: whether the _data addition itself can overflow for huge inputs.

The test sets gold_accrue to the step-29 target minus 5 with accrue number 29, saves 10 gold, and expects the accrue number to reach 30.